The tile-dropping and refill code in the SODA namespace carries dead weight. Some locals are declared or assigned and never read (a drop row counter, a stability flag, and copies of the start and end positions in the curve control-point helper). The refill paths also recompute a cell key that already exists under another name. This triggers unused-variable warnings and makes the drop and refill logic harder to follow. Please tidy these spots so the code reads cleanly and builds without those warnings. Board behaviour must not change: tiles should spawn, be registered in the same cells, and animate along the same paths as now.

The drop routine declares `dropRow` and never uses it. The top-row refill loop sets `stable = true` and later `stable = false` just before `break`, but nothing reads the flag. In the control-point helper, `bgnPos` and `endPOs` are plain copies of `strtPos` and `endPos`. Only `endPOs` feeds the `vector` calculation, and `bgnPos` is never used. All of these are noise, and most are compiler warnings.

The less obvious part is `bgnkey`. In both refill branches it is computed as `MapSize.x * row + col` and used only to index `layerElemBG.Tiles`. The surrounding code already has `nkey` for the same cell, and the comment says the new tile is entered into the layer at its final cell right away. So indexing with `nkey` expresses the intent directly. Before I switch, I need to confirm where `nkey` is computed in each branch. It must use the same formula on the same `row` and `col`, with no offset such as `nRoundx`/`nRoundy` or a different width. If it does, the stored cell is identical and this is a pure rename. If it did not, the swap would move tiles and change behaviour, which is not what I want here.

I'm choosing to delete these outright instead of wiring them up. `stable` looks like it was meant to report whether the board settled, but no caller consumes it, and inventing a return value would change the method's contract. Likewise, `dropRow` has no obvious intended meaning, so I won't guess one. In the curve helper, replacing `endPOs` with `endPos` gives the same vector, because the copy was never modified. The midpoint `posm`, the perpendicular control points `posa`/`posb`, and `ptone` stay as they are.

Nothing else should need touching, since every removed name is local. For verification, the key check is that after a refill each spawned tile sits in `layerElemBG.Tiles` at the index for its own `row`/`col`, and that `m_nRow`/`m_nCol` agree with it. The drop path should still have the same two points: the offset start and the final cell position. For the curve helper, the (0,0) to (2,0) case in the comment should still yield candidates (1,1) and (1,-1). A build with warnings enabled should no longer flag these locals.